Some local variables in the recording pill window have one-letter or cryptic names: `h` and `ex` in the style setup when the window's source initializes, and `s` in the elapsed-time formatting during recording. They make the code harder to read and review. Give them descriptive names that say what they hold. Behavior must not change: the window styles stay the same and the timer text keeps the same format.

In OnSourceInitialized the code gets the window handle into `h`. It reads the extended style into `ex` with GetWindowLongPtr. It then writes it back with WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW OR'd in. The comments explain why, but the short names make the reader translate them. In the update path, while the phase is DictationPhase.Recording, `s` holds RecordingElapsedSeconds and is formatted as minutes and seconds. Renaming them to `handle`, `exStyle` and `seconds` costs nothing and reads well next to the existing comments.

This is a pure rename, so it stays inside the two methods, and nothing outside them needs to change. I'll check that the new names don't shadow a field or property on the window. `Timer` is already a member, so `seconds` won't collide with it, but I still want to confirm `handle` doesn't clash with anything. The interpolation stays `{seconds / 60:00}:{seconds % 60:00}`, so 75 still shows "01:15". If there were a test, it would only pin that formatting. For the style flags, checking by hand that the pill still doesn't take focus is enough.